The celebration camera setup in CelebrateMasks is hard to read. The code that splits the chosen celebration's camAniName on ';', picks one entry at random, derives a layer index from it and sets the camera's start position and rotation from actionCamInitialize uses one-letter locals: a, aa, b, c and d. Anyone maintaining it has to trace each variable to know what it holds. I want these values to have descriptive names so the intent is clear. The behaviour, including the random range and the parsing, must stay exactly as it is.

The block reads the semicolon-separated camAniName from ac[randomCelebrateIndex - 1] and splits it. It draws a number with rand.Next(0, aa.Length - 1). It strips the first 17 characters of that entry and parses the rest as a one-based layer number, then passes it to setLayerIndex. It builds a position and an Euler rotation from actionCamInitialize[c - 1] for the camera's local transform. The variables are named a, aa, b, c and d, and nothing tells you which is the raw string, the split array, the pick, the layer or the rotation. The existing comments refer to "c", which ties them to the opaque names.

I am renaming the locals only: camAniNames, camAnimations, pick, layerIndex and startRotation. I am keeping pos because it already reads fine. I am also updating the comment that mentions c so it names layerIndex. I could pull the index math or the actionCamInitialize lookup into a helper, or cache actionCamInitialize[layerIndex - 1] in a local. That would change more than readability calls for, so I am leaving the expressions as they are.

The existing comments note that Next's upper bound is exclusive, so the last entry is never chosen. They also note that Remove or Parse throws on a short or non-numeric entry. Those behaviours stay untouched here on purpose, because this is a rename and not a behaviour change. Every use is local to this block, so nothing else needs updating. A test, if there is one, should confirm that for a given camAniName and seeded random the same layer index and start pose result as before.